This FieldTasks source file does not build cleanly. Its header imports many namespaces it does not use and imports PatchManager as if it were a namespace. The header should compile and list only what the file needs, so that the field task code builds again without errors or warnings.

The file opens with a long list of using directives. They include Holoville, HoloAPI, VexUIParticle, d3d11, HutongGames.PlayMaker, several Oblefen and Solleren namespaces, and PatchManager. PatchManager is probably a class rather than a namespace, and a plain using directive cannot name a type, so that line alone stops the build. I could qualify every PatchManager call in the body instead. A `using static PatchManager` keeps the existing unqualified calls working and leaves the body untouched, so I prefer it.

The other imports look unused here. Some of them may also no longer resolve or may add ambiguous names. I am dropping them and keeping only System, Linq, collections, GameData, Defines, Tasks.Base, NetworkTasks, AppDriver, SharpUnit, Effect.Function and the few protocol and character namespaces. One edge case needs care: a member of the partial FieldTask with the same name as a PatchManager static would win over the import, so I still need to check for clashes. The check here is a clean compile of the whole partial class, with no change in behaviour.